The player has no way to fetch a display's scenario from the server. It can already pull display links, their components, dynamic fields and playlists through the displays client, but not the scenario that a display is tied to. Without it, the scenario is never stored locally, so the display's stored row cannot name its scenario. The client needs a call that retrieves a single display scenario by id from the server's scenarios endpoint and honours cancellation, in the same style as the existing per-id lookups. The player can then fetch the scenario and save it alongside the other display data.

Today the displays client interface and its implementation list a set of per-id fetches. Examples are GetPlayerDisplayTemplateDynamicFieldAsync against api/displaydynamicfields/{id}, and the component configuration lookups under api/components/... Each one is a one-line expression that calls the shared Get<T> helper with a route string and the cancellation token. Nothing fetches a DisplayScenario, so the player-side code that wants to hold a display's scenario locally has nothing to call.

The need comes from the player side. A repository built on BaseIClientRepository<DisplayScenario> is being added. Its _FetchAsync has to ask the server for the scenario by id, then ask the scenario services whether its data group is already stored locally. That repository takes an IDisplaysClient, so the new call belongs on that interface and its implementation, not on a separate client. I add GetDisplayScenarioAsync(long id, CancellationToken) returning Task<DisplayScenario>, routed to api/scenarios/{id}. It follows exactly the pattern of the neighbouring methods. A default cancellation token keeps callers consistent, and reusing Get<T> keeps error and deserialisation behaviour the same as the rest of the client. I place it beside the dynamic field lookup in both the interface and the class so the two stay in step.

For edge cases, the repository already treats a null scenario as possible and skips the data group handling in that case. So whatever Get<T> returns for a missing scenario is what the caller sees, and I leave that behaviour to the helper. On the server, a scenario is authorised through its data group, the same way a color theme is, and a handler for that is being added alongside. The api/scenarios/{id} route itself still needs a look to confirm it exists and returns the shape DisplayScenario expects. Any other implementations or mocks of IDisplaysClient will need the new member too.

A test should pin down that fetching through the repository calls this method with the given id and returns the server's scenario. It should also check that when the scenario's data group is unknown locally, one is attached as an added row with that id before saving.